The code that fills the date dropdown with the right number of days for the selected year and month is written twice: once in the date-selection handler and again inline where the initial date is loaded. Keep one copy so the two cannot drift apart.

When the control loads DT0, it sets YrCB and MnthCB and then rebuilds DtCB. The rebuild clears the items and adds zero-padded day numbers whenever the item count differs from DateTime.DaysInMonth for year 1970 + YrCB.SelectedIndex and month MnthCB.SelectedIndex + 1. The same work is probably done in DateCB_SelectionChanged, which handles a user changing the year or month. I'll replace the inline block with a call to that handler, passing null for the sender and the args.

Before relying on this, I need to check that DateCB_SelectionChanged never reads sender or e, or a null will throw. I also need to confirm it doesn't do more than refill the days. For example, if it sets DtCB.SelectedIndex or writes back to DT0 before the day is assigned, that would be a problem. A test should load dates at month ends, such as 29 February in a leap year and the 31st of a 31-day month. Each should show the right number of days and keep the chosen day selected.